On the roof drawing, obstacles such as a chimney cannot be worked with the mouse. Clicking one does nothing: it is not selected, cannot be dragged, and is not treated as marked. The drawing also cannot reliably combine an obstacle's area with the roof's free area, and it cannot find the obstacle's place in its list or its rectangle on screen. Users should be able to click an obstacle to select it, with Ctrl to add it to the selection, and drag it like a module. Its area must count correctly when module placement is checked against blocked space.

Right now Dachobjekt is mostly placeholders. Marking is a plain settable Boolean that nothing keeps in step with selection. Bounds and Ki are untyped Object properties with no meaning behind them. Both constructors only call MyBase.New, and the data constructor then copies its fields, so no mouse events are ever routed to the handlers the class already has, such as PVDachobjekt_MouseMove, pictureBox_MouseUp and the enter and leave handlers. The drawing passes its mouse events on, but the obstacle never listens. There is also no MouseDown behaviour, so nothing sets m_Clicked or oldMouselocation, which dragging needs.

I give each constructor a small MausVerbinden routine that attaches the existing handlers. I add a new Dachobjekt_MouseDown that mirrors what PVModul gets. It acts only on the left button and only when parentRoofElemente is set. If the obstacle is not already selected and Ctrl is not held, it deselects all modules and all obstacles first. Then it selects the obstacle, sets m_Clicked, and stores the press position in drawing pixels as Location plus e.X/e.Y. Last it asks the drawing to refresh. Unlike the module, m_Clicked is set unconditionally; modules only drag in ModulEbene mode. Each constructor also sets Visible to True so the obstacle can be hit-tested.

Marking becomes read-only and returns Selected. Keeping a separate flag would only drift from the selection, and anything that wrote to it now has to go through Selected instead, so I still need to look at whether any caller assigns Marking. Bounds becomes a Rectangle built from Left, Top, Width and Height. Ki becomes the index of the obstacle in parentRoofElemente.ListeStoerObjekte. DeleteDachobjekt takes that index, so it is computed live rather than cached and does not go stale after deletions. If the obstacle has no parent, Ki will throw, but it is only meaningful on a drawing anyway.

GetRegion is the subtler part. It currently builds the region from GetGraphicsPath_mm, in millimetres. The drawing unites this region with the roof region and its free area, and those are in centimetres measured from the top left. At mm scale the union probably goes past the area limit of Mono's GDI+. So I build the polygon straight from m_PointsInCM instead, flipping Y against parentRoofElemente.Origin_cm.Y, or 0 without a parent, and adding the offsets. With fewer than three points, or none at all, I return an empty region rather than an invalid polygon. The old summary line stays and a new summary goes after it. That leaves two summary tags, which is harmless, though I could tidy it later.

Other parts of the drawing move along with this. AddToSelection picks up obstacles inside the marking rectangle. GetSperrRegion unions GetRealRegion of each obstacle and scales the result into mm. IstModulPositionGueltig uses that blocked region. PVModul gains the same mouse wiring. The clipboard functions turn into Subs that actually copy or cut.

Tests should drive the drawing's own RoofElemente_MouseMove, MouseDown and MouseUp on the 8 m by 5 m roof with a chimney. One test: clicking a module selects only it, and DeleteAllSelectedModule removes exactly that one. Clicking empty space should clear the selection. For the obstacle, a test should check that clicking it sets Selected and Marking, and that a click without Ctrl deselects the other elements. Dragging it should move it by the mouse delta. GetSperrRegion should then make a module placed on the chimney invalid.